The park slot event code is hard to follow: the list from GetParkSlots is called "parked seats", and the comment says a null result means parking isn't configured, when it really means the slots couldn't be fetched. Names and comments should say what really happens, without changing behaviour.

Today the code calls GetParkSlots with the park extensions and an out error message, stores the result in parkedSeats, returns early if it is null, and otherwise calls client.SendParkSlotEvent once per slot. The behaviour is fine, but the reader is misled in two ways. "Seats" is a different idea from park slots. The comment and the early return call a null result "not configured", which hides a failed fetch behind what sounds like a normal state. I will rename the variable to parkSlots to match the method and the event. I will rewrite the comment to say that null means the slots could not be fetched and nothing is sent. I will drop the misleading note on the return.

I am not adding any reporting of err_msg, because this is a clarity change only. Whether that error should be logged still needs a look. The null case and the empty-list case both still send nothing. Tests should pin down three cases: null sends no events, an empty list sends none, and each slot sends exactly one event. The same clarity fix goes with renames in the connection-cleared handling, where two of the outputs of ParseCallInfoId get names that say what they hold.